Saving a cache entry to disk can produce a file that cannot be read back. This happens when the entry's where clause or extra parameters contain quotes, angle brackets or ampersands, and it can also happen after the table data is written. Each saved entry should be well-formed and reload with exactly the same where, addParams and table contents.

Right now the header for one cache entry is built with string.Format, and where and addParams go straight into the attribute values. A where clause such as a < 5 or one with a quote or an & breaks the attribute. The comment warns that the header must end at the first '>', so a raw '>' in the value also cuts it short. The DataSet is then serialized into a MemoryStream and decoded from GetBuffer(). That returns the whole internal buffer, including unused zero bytes after the real content. The UTF-8 output probably also starts with a BOM, which would land in the middle of the file once fragments are joined together.

I'll pass both values through SecurityElement.Escape. It escapes <, >, quotes and &, so no raw '>' is left in the header and the first-'>' rule still holds. I'm keeping the hand-built string instead of an XmlWriter so the header layout stays exactly the way the reader expects. NactiCacheZDisku still needs a look to confirm it unescapes entities, which it will if it reads the attributes through an XML parser. For the table data I'll decode only ToArray() and strip a leading '\uFEFF'. A test should round-trip an entry whose where and addParams contain <, >, &, ' and ". It should also check that the saved text has no NUL characters and no BOM after the start.